Local variable names in HorizontalItemSelector have problems. One is a misspelling ("Horisontal"). Another is written in PascalCase ("Item") even though it is a local, so it looks like a member or a type. These names hurt readability and make searching the code harder. Part of the same cleanup pass across the menu and localization code, the wanted outcome is correctly spelled, conventionally cased local names, with behaviour left exactly as it is.

Right now the scroll-centering method saves the content panel's anchored position and the scroll rect's horizontal normalized position before it runs one trial easing step. If the trial step pushes below 0.01 while moving left of the saved value, or above 0.99 while moving right of it, the method restores the anchored position and returns. The saved value lives in savedHorisontalPos, which is misspelled. The later coroutine waits 0.05 seconds, forces a canvas update and fetches an item into a local called Item. PascalCase makes that local read like a property or a class, and it sits right next to members such as ChangeViewItem and SelectIndexItem. I'll rename the two locals to savedHorizontalPos and item.

Both names are local to their methods, so no callers or serialized fields are affected. Unity serialization only cares about fields, not locals. I'm deliberately not renaming the public members like ChangeViewItem or SelectIndexItem, even though their naming is awkward, because other scripts and scenes may reference them. The edge-bound condition stays identical; only the identifier changes in both places where the saved value is compared. There is no new behaviour to test. The check is that the project compiles and that scrolling to an edge item still snaps back without easing.